When a banner is tapped during play, it stays frozen on screen while its telop runs. Tapping that same banner again re-triggers its effect, for example restarting music or re-applying the bonus. Once a banner has been tapped, further taps on it should do nothing until it disappears.

Banner.OnPointerDown applies the banner's effect on every pointer-down, no matter what mode the banner is in. After the first tap the banner moves out of its fadein/into phases but stays visible and clickable until it leaves. So a second tap runs the effect again: it changes the Area state or starts the bgm a second time. The fix is an early return at the top of OnPointerDown unless mode is Mode.fadein or Mode.into, which are the states where the banner is open and accepting input. I prefer this to disabling the collider or raycast target because it keeps the rule in the one handler. I don't need to track every place the mode changes.

The existing fever-flow test in GameFlowTests should pin this down. Partway through the post-tap wait, it clicks Container/Game/UI_Move/Banner again. It then asserts that "bgm_morningcoffe" never appears in Play.Printed(), that mode is still play, and that belt speed (area.feverSpeed) and the piyota sprite still show fever.